In the single-core benchmark, a very short run can leave the live UI timer running after the test ends. Its later frames overwrite the final score on screen. The final value should always be the last thing shown, and no timer should keep running after a run.

The method queues the UI timer start with BeginInvoke. That queued item runs at Normal priority. After the loop, the method calls Dispatcher.Invoke(StopUiTimer) to stop the timer before writing _viewModel.BarSingleValue = _testTime. Invoke without a priority runs at Send, which is ahead of Normal. If the start is still queued when the loop finishes, for example on a quick run or a busy UI thread, the stop runs first and removes nothing. Then the start subscribes the handler, and it keeps projecting values over the final score.

I want to keep Invoke, because the blocking is what makes the final write come last. I only pass DispatcherPriority.Normal, so the stop queues behind any pending start at the same priority and the two run in order. I am not adding a separate "stopped" flag, because matching the priority fixes the ordering at its source. On cancel the behaviour stays the same: the stop runs and the last projected value remains. A test should use a near-zero run time and check two things: that the bar ends at _testTime, and that no timer handler is still attached afterwards.